The repair-sheet screen connects to the interventions database using a server address written directly into the code. This happens both when loading a repair by its index and when deleting one. If the database server moves, or a customer site uses a different server, the program has to be rebuilt. The server address should instead come from the application's configuration, so that it can be changed per installation without touching the code.

Two routines here build the OleDb connection string inline with a fixed IP for Data Source. One routine selects from TabellaRiparazioni by IndiceSchedaRiparazione and PartitaIva, and the other deletes a row with the same filter. Everything else in the string stays as it is: the sqloledb provider, the DBGestioneInterventi catalog, and the user and password. Only the host is the problem. In related code, URLs and other connection strings are also being moved into My.Settings, so I'll keep to that pattern. I'll read the host from a new application setting, IPServerGestioneInterventi, and concatenate it into the existing string.

Another way would be to switch these routines to g_StringaConnessioneDBGestioneInterventi, which is now initialised from settings. I'm not sure that string carries the same sqloledb provider prefix and credentials that OleDb needs here, though. Swapping it in would change more than the host, so I'll keep the change minimal and only parameterise the Data Source. The setting has to be defined in the project settings, with a default value equal to the current server, so that existing installations keep working. An empty or wrong value will make Open fail. That goes to the existing error handling, which still needs a check. I also need to search the rest of the project for other copies of this hardcoded address. A test should confirm that the load and the delete both reach the server named in the configuration.